Some clients cannot decode API responses that are sent with deflate compression, which breaks those callers. Compressed responses should always use gzip, which every client we serve decodes correctly, so the deflate option in the compressed content wrapper is no longer wanted.

Right now CompressedContent keeps the encodingType string and checks it in SerializeToStreamAsync. If the string contains "deflate" (ignoring case), it wraps the output in a DeflateStream. Otherwise it uses a GZipStream. The likely cause of the trouble is that DeflateStream writes a raw deflate stream, while HTTP's "deflate" coding usually means zlib-wrapped data, so clients disagree on how to read it. Rather than hand-write a zlib header and checksum, I'll drop deflate and always compress with GZipStream, leaving the stream open (leaveOpen true) as before. That also lets me remove the encodingType field and the cast. The constructor still accepts encodingType so callers keep compiling.

The doc comment probably still says the Content-Encoding header is set to the given encoding name. So the code that creates CompressedContent needs a look to make sure it only ever passes "gzip". Otherwise the header could claim deflate over a gzip body. The summary comment should now say gzip only. A test should round-trip a payload through CompressedContent, decompress it with GZipStream, and check that the bytes match and the original headers are copied over.